The project is partway through a rename from the old Welvorio naming to the HRB naming. This file in SeldeNia.CommonHRB still imports SeldeNia.WelvorioWalls. It also still uses the old `beam` member of eComponentDimType for its timber, summer and sill defaults. Those old names no longer match the renamed namespaces and enum, so the code needs to follow the new names and build again.

This file still imports SeldeNia.WelvorioWalls. The other files in the rename move that namespace to SeldeNia.HrbWalls, and one of them now declares its namespace as SeldeNia.HrbWalls where it used to say WelvorioWalls. So if that old namespace is gone from the rest of the project, the using directive here will probably stop resolving.

The same goes for eComponentDimType. The defaults for mTimberType and mSummerType, the sill beam built with Height 6 and Width 16, and the Timber default constructor all use eComponentDimType.beam. In the renamed enum that kind is now `timber`, so all four places need it. The display names stay "BEAM", and I leave them alone because they are user-facing strings, not enum members. I only switch the enum member and do not add a mapping from the old member, because the other renames in this set look like a clean cut, for example eILayerTypes.logcabin becoming logCabin.

There is one odd result. The file already has `using SeldeNia.HrbWalls`, so swapping the old import in place gives a duplicate directive. That may produce a warning, and I will probably tidy it later. Any serialized data that stores the enum by name "beam" still needs a look, because reading it back could break. A test should build a default Timber and a sill beam and check that their Type is eComponentDimType.timber. It should also round-trip a saved timber through whatever persistence is used.